Formula patterns can be created from a timing formula's formula, but nothing checks that such a pattern is then offered back where timing formulas are edited. A user who saves a readout's formula as a named pattern should find that name among the patterns offered when picking answers for another timing formula, such as a label. If this breaks, users lose patterns they just saved without any error. I want test coverage that goes through the timing formulas dialog from saving a pattern to seeing it offered, so a regression in either step fails the build.

The client test class `TimingAndEntityTests` already drives a workspace through start and stop timing, but no test covers the path from the timing formulas dialog to the pattern picker. I want one that seeds the state directly instead of building formulas by clicking. I resolve `ITimingFormulaManager` from `workspace.Scope` and call `ApplyTimingFormulaChangesAsync` with two formulas. The first is a Readout named "Time" that sums the time slice subject and the time slice range length intrinsic. The second is a Label named "Name" that takes the trait value of `workspace.NameTraitId`. Seeding through the manager avoids a long UI script. It probably needs the Autofac `Resolve` extension and the `Tachyon.Services` namespace, so both usings are added.

Timing formulas reach `workspace.Session` asynchronously, so I poll `Session.TimingFormulas` for up to 200 rounds of 50 ms before rendering. Then I open `ShowTimingFormulasDialogAsync` without awaiting it. I click the first `.timing-formula-save-pattern` and type "Named" into the name input. I wait for the save button to lose `disabled`, because it probably stays disabled until a name is entered. After saving, I poll `Session.FormulaPatterns` for "Named" in the same way, since the pattern round-trips through the session.

The label is the right target for the answers button. Its trait-value formula probably matches no existing pattern, so its answers dialog opens on the list of offered patterns rather than on a pattern already chosen. Taking the last `.timing-formula-answers` picks the label, as long as the dialog lists formulas in the order they were applied. That ordering is worth a look. I click inside `layout.InvokeAsync` so the event runs on the renderer's dispatcher. The assertion only needs to pin down that `.column-pattern-dialog` contains "Named". That shows a pattern saved from a timing formula is offered for timing formulas without tying the test to markup details.